When a missile launcher searches for a target, every racer that briefly counts as the nearest candidate stays marked as missile-targeted. Racers the launcher never aims at end up locked, and later searches skip them. Only the racer actually chosen should be flagged.

In ThreeBarSMLauncher's target search, the loop walks RacersInfo.Instance.racers. A racer becomes the new pick when its distance beats previousDistance, it isn't already flagged, and it is more than 2 units ahead on z. Each time that happens, the racer's IsTargetted.isMissileTargetted is set to true, and nothing ever clears it. If a farther racer is met first (for example, the player's car at the head of the list), it gets flagged, then a nearer one replaces it as goTr, and the farther one stays locked. A later re-target pass then passes it over.

The simplest fix is local to the search. When a nearer racer takes over, I clear the flag on the previous goTr, if there is one, before flagging the new racer. That way only the final pick keeps the flag. An alternative is to flag once after the loop ends, but that would change the place where the flag is set, and the hand-over approach keeps the loop's shape intact. TwoBarSMLauncher has the same loop, so it gets the same fix, along with its comment about re-targeting. A test should place a far racer earlier in the list and a near racer later, then assert that only the near one is flagged, for both launchers.